The ads tests carry their own copies of setup code that other test classes already have. There is a private helper that reaches mission 2 through the chapter screen, a private polling helper, and an inline sequence that seeds and saves game data and then relaunches the game. Each copy can drift from the one it mirrors. When the chapter-screen flow or the launch procedure changes, the ads tests fall behind without anyone noticing. I want the ads tests to start their highway runs and seeded launches the same way the highway, endless and menu tests do, so there is one place to keep up to date.

Right now this test class has three kinds of duplicated setup. The store test builds a throwaway Driver on the data folder and calls GameController.init(). It then marks every tutorial complete, sets hasPassHighwayTutorial, sets unlockedMission to 2 and healthBags to 0, and saves with saveAllData(). After that it builds a second Driver and waits five seconds. playHighway launches the game, waits, sets the tutorial flags and unlockedMission to 1, taps btStoryMode, touches (280, 288), waits three seconds and taps btPlay. until polls in 0.1-second steps and then asserts the condition. The endless highway tests do the same seed-save-relaunch steps by hand. HighwayTests has its own private startHighway and until, and its startHighway currently skips the chapter screen: it sets gameMode and the career level and loads the level directly.

The problem is that the same steps live in several places, and the copies already differ. My plan is to keep a single copy of each. I will make HighwayTests.startHighway go through the chapter screen exactly as playHighway does now: tap btStoryMode, touch (280, 288), wait, then assert that loadedLevel is 4. I will make it internal, and make until internal too, so AdsTests can call both. startHighway stops before btPlay. That matches how HighwayTests already uses it, since its callers tap btPlay themselves, so the two ads tests will tap btPlay after the call. Putting the btPlay tap inside the helper would break the existing highway callers, so I leave it out.

For the seeded relaunch I will use MenuTests.launch(data, seed). My understanding is that it does the init, runs the seed callback, saves, relaunches and settles, but I still need to confirm that in MenuTests. In particular I need to check that it saves after the callback and waits about as long as the current five seconds. If it does not, healthBags and unlockedMission will not survive the relaunch, and the store test will not get the no-cash path it depends on. EndlessHighwayTests.startEndless moves to the same helper at the same time.

There is one edge case. The store test seeds unlockedMission to 2 before a relaunch, while startHighway sets it to 1 in memory after launch. Those two setups stay as they are, and I will not merge them. Moving to HighwayTests.startHighway also adds a check that loadedLevel is 4, which playHighway never asserted. That is a stricter precondition for the ads tests, and I think that is a good thing. The passedHighwayTutorial=false case keeps working through the optional argument.

The tests should still check the same things. The failed screen shows full ad "10" and the sure dialog. The result screen shows the doublereward video icon and shows full ads "10" then "12". The store video credits coins. If all of these pass unchanged after the swap, the shared helpers reproduce the old flows faithfully. The new assertion in startHighway also pins down that tapping the chapter screen at that point really lands in level 4.